The black market UI checks whether its feature is unlocked by passing the bare number 2501 in two places. Other code also uses this ID. The literal should be replaced by one shared, named function ID, so readers know what is checked and the ID cannot drift between call sites.

Two methods look up the black market's function state with a hard-coded 2501: SetGoblinShopData, before it wires up HandleOnFunctionStateUpdate, and OnRefreshShop, before it compares func.State with UpgradeState.UpgradeAvailable to show the unlock-cost prompt. GameRolePlayer has its own private unlockBlackMarketFuncID set to the same 2501. So in BlackMarketUI the meaning of the number lives only in the trailing comments, and every copy has to be kept in step by hand. I will route both lookups through a named entry, FunctionID.BLACK_MARKET. The same sweep covers the arena, shop and module-command literals elsewhere.

The named value must be a compile-time int constant, not an enum member, because GameRolePlayer assigns it to a private const int. Find, IsUnLockUse, GetMaxCount and CheckVip must keep accepting it without a cast. Behaviour should not change at all, provided BLACK_MARKET is exactly 2501. A test or assertion should pin that value, and should confirm that the locked refresh path still shows the unlock-cost message.